Login to the POS fails in the wrong way when the credentials are wrong. The shared Execute extension throws on any bad reply, so the authenticator never sees the status it needs to report "Wrong pos user name or password." Callers need a way to get such replies back instead of an exception.

Today Execute blocks on ExecuteAsync and throws a WebException when the response is null. It also throws when Data is null, and for any ErrorException. So a caller always gets a response with Data, or an exception. That contract suits most callers. The authenticator is different: it logs in through its own RestClient, reads the raw Content as the token, and then checks the reply itself. A rejected login probably comes back with a body that does not deserialize or with an error set, so Execute throws a generic WebException first. The authenticator's own wrong-password path, its warning and its AuthenticationException, is never reached.

I add an optional throwOnError parameter that defaults to true, so existing callers keep the strict behaviour. When it is false, Execute returns right after the null-response check. A null response still throws. I update the doc comment to match and pass throwOnError: false from the login call. A test should use a wrong password and expect an AuthenticationException with that message, plus the warning in the log.